When I open the music settings screen or the general settings screen from the lesson music screen, the new screen can briefly show before it is placed in the main content panel, at the wrong size rather than filling it. It should appear only once it is in the content panel, already docked to fill it.

Both handlers that open another screen (the one creating MuzikAyarlariXD and the one creating Ayarlarxd) set Dock to Fill and TopLevel to False, then set Visible to True inside the With block. Only after that do they clear FrmMDI.PnlIcerik and add the new form. So the form is made visible while it has no parent. It probably gets its handle and lays itself out without the panel's bounds, and then jumps into place when added. That can show as flicker or a wrong-size flash. I'll move the Clear and Add calls inside the With block, after TopLevel is set to False and before Visible is set to True. TopLevel still has to be False before the Add, because adding a top-level form throws, as the existing comment says.

I'm keeping Clear before Add so the new screen is still the panel's only child. If this form is hosted in PnlIcerik, Clear still takes it out, and nothing after it in either handler uses it. A manual check should confirm that each screen shows up already filling the panel and that the panel holds exactly one child afterwards.